In the crew travel fixed invoice cost split-up rows of the budget, nothing tells the parent list when a row's yearly total changes, so the list's overall totals go stale. The row also cannot carry whether it is included from the template or what its original cost was. It also cannot be marked as removed so that totals skip it. The split-up row should report changes to its yearly total, expose those two entity values for binding, and carry a deleted state. That way the grid and its summary stay correct as users edit.

Today the Total setter on CrewTravelFixedInvoiceCostSplitUpViewModel only calls Set and raises property-changed, so only the bound cell sees the new value. The class already has a CostChanged event that lets the row re-total itself. But once Total moves, nothing tells the containing list, and an aggregate over all rows has nothing to hook. The crew wages details row is gaining the same pattern, a SummaryTotalAnnualChanged event raised from its annual total's setter. I want the travel split-up to match so the list code can treat both row types alike.

I'll raise SummaryTotalAnnualChanged only when Set returns true. Then assigning the same value, or recomputing the same value during load, doesn't cascade into redundant re-totals. I could have the list listen to PropertyChanged and filter on the property name, but a typed event with the row as argument is what the class already does with CostChanged, and it avoids string checks. IsTemplateIncluded and OriginalCost are pass-throughs to the entity, in the same form as the other wrappers: guard on a null Entity, compare with Equals, raise the change and call AddConditionalIsDirty. They return the default when Entity is null. IsDeleted is view-model state only, backed by a field. It does not dirty the entity.

The list view model, probably in another file, still needs to subscribe to the new event, unsubscribe when rows go away, and leave IsDeleted rows out of its sums. A test should pin down that setting Total to a new value fires the event exactly once and that setting the same value does not. It should also check that the two pass-throughs mark the row dirty only on a real change, and stay inert when Entity is null.